The IP monitor page leaves database connections open after adding, deleting or resetting entries. Open handles pile up over a session and can hold the database file. Also, a postback from a session that has not logged in still runs the button handlers, so a reset can go through without a login. After every request the page should leave no database file open. A postback without a login should go to authen_err.aspx and leave the monitor data as it was. The IP info page has the same two gaps and should behave the same way.

In the monitor code-behind, each grid and button handler opens a connection and runs its command inside try/catch. The catch only writes the exception message to output.Text, and nothing closes the connection. Page_Load checks the logined session value on the first request, probably inside the not-postback branch before BindData, but it does no such check on postbacks. So a posted btnReset or Delete reaches its handler no matter who sends it.

I will add a finally block that calls conn.Close() in the add, delete and reset handlers. The handlers are already built on try/catch, so a finally block fits them better than reworking each one into a using block, and it also closes the connection when the catch path runs. For postbacks, I will add an else branch in Page_Load. When Session["logined"] is missing or not "TRUE", it redirects to authen_err.aspx. In the ipinfo page, UpdatePage leaves a reader and a connection open, so I close dr and conn there, and I put the same closes in its update and delete handlers along with the same postback check.

The tests should pin both behaviours. After each add, delete and reset, site.OpenDbFiles() should be 0. For the postback check, a logged-in admin loads ipmonitor.aspx to get valid form state. Then admin.WithoutLogin() gives a visitor that posts btnReset, and the visitor's Location should end in authen_err.aspx. The existing "watched" row should still have pingcount=4, which shows the handler never ran. The ipinfo and login tests get matching checks.